A local variable in the spawn-ring placement code is named randomiseEyeX. That name has nothing to do with what the variable holds, which is the random starting angle shared by every ring candidate for one target. The misleading name makes the placement logic harder to follow and maintain. It should read clearly, with no change in behaviour.

In the per-target spawn loop, randomiseEyeX is set to the target transform's eulerAngles.y plus a random value from 0 to 360. The comment already says this is one random base angle per target, shared by all attempts so the candidates step around the ring from the same start. The variable is then passed, alongside attempt, spawnAttemptsPerTarget and ringRadius, into the call that yields groundPosition. The name suggests eye or camera X rotation, which is wrong. I am renaming it to baseAngle to match the comment. Keeping the old name and adding another comment would leave the confusion at the call site.

This is a pure rename: the value, the single assignment outside the loop and the argument position all stay the same, so nothing downstream changes. The same cleanup of mismatched local names (overrideSeconds, airingRadius, swordSpawnPosition) goes into other files at the same time. A test only needs to show spawn placement behaves as before.